When a bet-slip deep link includes fewer wagers than there are matching single bets, adding the stakes throws. Because of that, the semaphore that serialises deep-link adds is never released, and every later deep link hangs waiting on it. A short wager list should just leave the extra singles unstaked. An exception in any step should never block later deep links.

Today the deep-link handler calls `_goToBetSlipSemaphore.WaitAsync()`, fetches the selected outcome models, adds them, navigates, and only then calls `Release()`. The comment there says as much: the release happens only when no step throws. One known thrower is `AddWagersToBets`. It indexes `wagers[singleBetIndex]` for every matched single, so more matched singles than wagers gives an out-of-range exception, and the doc comment documents that. Any exception leaves the semaphore held, so the next `WaitAsync` never completes and deep links stop working until the app restarts.

I'll put the whole body after the wait inside try/finally so `Release()` always runs. That is better than patching each known thrower, because any other step, such as `GetSelectedOutcomeModels`, can fail too. I'll also guard the indexing with `singleBetIndex < wagers.Count`, so singles past the last wager simply get no stake. That replaces the throw and matches how a partial wager list reads. I'll update the summary to say this. Exceptions still propagate to the caller; only the lock handling changes. Tests should cover two cases. First, three singles with wagers ["5"] set the first stake and leave the other two empty. Second, a step that throws inside the handler is followed by a second deep link that still runs instead of hanging.